The origin ("Herkunft") filter box in this DevEx control is still set up with an old control type and an old add-in type for its list. It should use the same drop-down list type and add-in setting as the other forms. That keeps the origin filter consistent everywhere it appears, so it looks and behaves the same.

Right now txtHerkunft sets its Type to FilterTextBox.eType.Herkunft. It fills its table from StdDataTable for eComboDatasetTyp.Herkunft, passing clsEnums.eAddInType.STANDARD. The other forms that set up a filter box this way are moving to eType.DropDownList and eAddInType.Unbekannt. That includes the origin box in frmAssiImportArtenfinder, which moves from GPS_Herkunft to Herkunft. So this block is probably the odd one out. I only need to switch these two values here. The dataset type, DisplayMember, ValueMember and the sSpalte column list all stay the same.

I considered keeping a special Herkunft type for the control. I prefer the generic DropDownList so every origin field goes through one code path. I still need to check that every remaining use of eType.Herkunft and eAddInType.STANDARD is dealt with elsewhere. A test should confirm that the origin box still lists the Herkunft entries and shows the right display text. It should also check what the switch to Unbekannt does to the added entries the list offers.